Collection questions get their nested question templates attached under a hand-typed "questions" extension key. The same literal is repeated in the portal API service and the collection expansion code. One typo would silently break the link that EnterCollection relies on. The attach step should live in one shared, named place.

In PortalApiService, both the collection question for a collection template and the pseudo-question built per collectionParent attach their child list with SetExtensionValue("questions", ...). The collection expansion service does the same for introduction questions, and EnterCollection reads that key back. Today the only thing keeping writer and reader in sync is matching string literals. The same cleanup is already replacing other magic values, such as the collection metadata keys and the date format, with named constants. So I'll wrap this in a SetNestedQuestions helper on the question model, which probably keeps the key private.

A bare constant would still leave every call site to pick the right key by hand. A helper names the intent, and it can pair with a getter that EnterCollection uses, which still needs a look. Storage stays the same, so already-saved data keeps working. A test should confirm that nested questions set through the helper are read back correctly on entering a collection, for both the template path and the per-parent path.